The crawler that fills in the certificate application in Internet Explorer fails when things are not perfectly ready or complete. It looks for the authentication frame only once right after navigation, so a page that loads slowly makes the run fail. When the user info XML has fewer holder details than expected, it crashes instead of skipping those fields. Whether it fills the application data page depends on the wrong list, so a short ApplicationData section also crashes. The crawler should tolerate slow pages and incomplete input.

Right now the wait for the "entrustTruePassGuiFrame" frame uses a TimeSpan of one tick. That means Until makes a single attempt, and if the frame is not present the moment GoToUrl returns, it times out straight away. Frames in this flow can appear after navigation, so I want a real polling window. A one-minute timeout is a reasonable limit. It lets slow loads through and still fails within a bounded time if the page never arrives. I'm keeping WebDriverWait rather than adding sleeps, because the wait already exists and polls on its own.

The holder block checks that lstHolderDetails.Count > 0, but it then reads indexes 0, 1 and 2. One or two elements therefore throw ArgumentOutOfRangeException. I'll require more than two, so the block runs only when all three values exist and is skipped as a whole otherwise. I prefer that to partly filling certname1/certname2 and leaving the address empty. The application data block is worse. It tests lstApplication, which is already known to be non-empty, instead of lstApplicationData, so the guard is always true. I'll test lstApplicationData.Count > 1, since the block probably uses two elements. The catch is that when the data is short, the whole page and the file upload inside that block are skipped, and the comments should say so plainly.

Testing this needs a browser, so it's mostly manual. Feed XML with zero, one, two and three HolderDetails elements and check that fields are filled only at three. Do the same for ApplicationData with one and two elements. Also load a page where the frame is slow to appear and check the wait still finds it.